Our world tests check "is this scene the active one" in several different ways. The tutorial, hangar and level-select tests go through the ship-screen helpers for it. The dialog tests compare the active scene's build index by hand. The steps that make a new game and continue it into the hangar are also copied into the dialog tests and the play-test base.

I want one shared way for every world test to ask which scene is active, and one shared copy of the new-game and continue steps. Tests should read the same everywhere, and a change to these steps should only need making once.

At present the tutorial tests assert screen changes with `ShipScreens.Active(...)`, either directly or inside `Engine.RunUntil`. Examples are `TakeOff`, `SecondStage`, the quit-tutorial and skip paths, and the hangar button loop. The hangar and level-select tests do the same. Meanwhile `DialogTests` has its own private `NewGameInTheHangar` and `Continue`. Its `Continue` waits on `SceneManager.GetActiveScene().buildIndex == (int)SceneIndex.UI_HANGER`, and its LEVEL1 replay test checks the build index the same way. `PlayTest` also carries a `NewGameInTheHangar` with similar steps. Every test derives from `WorldTest`, which already has `IsLoaded` but nothing for the active scene.

The cause is that helpers were added where they were first needed. An "active scene" predicate has nothing to do with ship screens specifically, so it sits oddly in the ship-screen helpers. The new-game flow then got written twice, once per test family. This is drift waiting to happen. If the title flow changes, one copy gets fixed and the other silently keeps testing the old behaviour.

I will put the predicate on `WorldTest` next to `IsLoaded`, as `Active(SceneIndex)`, comparing `SceneManager.GetActiveScene().buildIndex` to the index. It stays short because every subclass can call it unqualified. I am making it public rather than protected. Helper classes outside the hierarchy, possibly the ship-screen builders themselves, may want it, and it has no side effects. I will also move `NewGameInTheHangar` and `Continue` to `WorldTest` as protected statics. That takes `UnityEngine.EventSystems` and the `Object` alias into that file. `DialogTests` and `PlayTest` can then drop their copies and their `SceneManagement` imports. I will update the header comments of both files to match. One alternative is to keep the ship-screen version and have the dialog tests call it. That leaves a generic scene check under a screen-specific name, so I prefer the base class.

One subtlety is the difference between `IsLoaded` and `Active`. The old dialog `NewGameInTheHangar` waited for `IsLoaded(UI_START_TUTORIAL)`, and I am switching that wait to `Active`. Loaded does not imply active when scenes load additively. The tutorial scene should become active after a new game, but this makes the wait stricter. If it ever times out, that is a signal worth seeing rather than masking. The merged copy must also still confirm the `PromptPopup` and restart before continuing. `PlayTest`'s version probably matches the dialog one, but I need to check before deleting it.

Beyond this file, every `ShipScreens.Active` call in the hangar and level-select tests becomes a bare `Active`. After that I need to check whether anything else still uses `ShipScreens.Active`. If nothing does, it can probably go, so there are not two definitions of the same check. The tutorial-test call sites are a mechanical rename, and their meaning does not change.

This is a test-only refactor, so the tests themselves are the check. The tutorial, hangar, level-select, dialog and play suites should pass unchanged in behaviour. They should still reach TITLE_SCREEN, UI_HANGER, UI_LEVEL_SELECT, UI_EDITOR, UI_SHOP_MENU and the LEVEL scenes as they did before. The dialog and play tests that start from `NewGameInTheHangar` should land in the hangar with the EventSystem present, just as they did with their private copies.